A tab category duplicates the Key, Text, Image and Enabled properties that a tab item already has, so the two drift apart and cannot be handled uniformly. A category should simply be an item with tabs and an active flag, usable wherever an item is expected.

Right now TabMicropartCategory declares its own Key, Text, Image and Enabled (defaulting to true), plus IsActive and an Items list of TabMicropartItem. Those first four appear to be the same item data that TabMicropartItem carries, so any code rendering a category and its tabs has to treat two unrelated types with matching shapes. Making the category derive from TabMicropartItem removes the copies and lets a category pass as an item. I prefer inheritance over composing an inner item property, because callers keep writing category.Key and category.Text unchanged, and System.Drawing is no longer needed here.

I still need to check that TabMicropartItem really exposes Key, Text, Image and Enabled with matching types and setters. I also need to check that its Enabled defaults to true as well, or categories would start out disabled. Any item-only members it has now become visible on categories, so I need to look for code that assumes an item is never a category. That includes type checks or lists that might start mixing them. A test should pin that a new category is enabled by default and keeps its key, text and image through the base type.